The code that adds the reference-measurement correction to a feature's position reaches the RMeas helpers through an instance member. Those helpers are static and keep no state. The calls should compile cleanly and read as plain helper calls, and the correction should behave exactly as it does now.

Right now this code reads the theoretical diameter and then calls this.RMeas.HasRMeas. If that succeeds, it calls this.RMeas.GetRMeasOffset and adds the returned newPoint to coordValue. HasRMeas and GetRMeasOffset are declared static on RMeas, and C# does not allow a static member to be reached through an instance expression. The methods take everything they need from Command and the string keys, so there is no instance state to justify making them instance methods. I am making RMeas a static class instead. I am also marking the Command parameter with this, so the methods can be used as extensions on IQuataBex. At these call sites I keep the explicit RMeas.HasRMeas form, because it is unambiguous.

One thing still needs a check. If the enclosing class has a member named RMeas, the simple name must still bind to the type, so I want to confirm that. The same rewrite has to be applied in the sibling feature classes that use the same pattern. Behaviour must not change: the offset is added only when a reference exists and can be read, and diameterValue is untouched. A test should pin down two cases. With a reference-measurement type of 0, coordValue should stay unchanged. With a readable reference, coordValue should shift by exactly the measured-minus-theoretical offset.